The data tests in this file each prepare the engine their own way: a resources-path helper driven by the caller's file path, reflection into private fields to seed random generators, uninitialised objects to call a private level-list reader. They pass without exercising the game as it really starts, and they break whenever those internals move. I want them to run against the same real game start the other engine tests now share. I also want a check that unknown pattern names in the tuning file are dropped while every known pattern still loads, since the AI duel level relies on all of them.

Today `Load` sets `Host.ResourcesRoot` on every call from `[CallerFilePath]`, walking up to the Resources folder under src/Assets. Each test then builds whatever it needs by hand. The audio test reaches into `LevelBase.ms_visualRandom` by reflection, seeds it with a `RandomGenerator`, and constructs a `DynamicAudioSystem` from hand-made `SoundTuningValues3D` and `SoundTuningValuesProjectiles` components. The levels-list test creates an uninitialised `Main` through `RuntimeHelpers`, sets a `GameTuningValues` through the `GameTuningValues` property and plants three empty lists into private fields, and invokes `ReadLevelsFile` by reflection. None of this is how the game starts, so a test can pass while the real start is broken.

The sibling test classes (AI, grid, units) are moving to a shared `Play.Start` entry point that sets up the engine and, given a level name, loads that scene. I'll use the same entry point here so all these classes agree on setup. Tests that only need resources call `Play.Start(null)`, and `Load` becomes a plain `Resources.Load` plus a not-null check. The audio test starts "99_GP_Okinawa_Jungle" and takes `Level.TheLevel.DynamicAudioSystem`, the instance the level itself built, so the seeding of the visual random numbers happens the way `LevelBase` really does it. The levels-list test starts `Main.MainMenuLevelName`, runs one frame with `Host.RunFrame()` so Main reads `GameTuningValues.LevelsList` on its own, and then reads the three private lists off `LevelBase.TheLevelBase`. I'm keeping reflection only for reading the result, not for driving the code.

For the tuning test I want to pin down pattern loading, not only units and powers. I'll give the loader a copy of the shipped TuningParameters with one unknown line added under each pattern table: "Phalanx Of Doom,Samurai" under attacking and "Turtle Shell,Yari" under defensive. `Play.Start(null)` returns a folder. I'll create it, point `Host.ResourcesRoot` at it, read the original from `Play.ResourcesFolder` and write the edited copy there. The test then asserts that `attacking` and `defensive` each hold exactly one entry per enum value except `None`, that `None` is absent, and that `MixedLine` comes out as Yari, Samurai, Archer in that order. This shows that unknown names are skipped, that every known one is defined, and that the order survives.

One edge case is the edit itself. It matches "Attacking patterns\n" and "Defensive patterns\n" literally, so if the file ever used CRLF endings the replace would do nothing and the test would look fine while testing less. I'll assert that "Turtle Shell" is present in the edited text before writing it. That only guards the defensive insertion directly, though the attacking one depends on the same line-ending assumption.

The separate `EliteUnitsAddToTheUnitTheyArePromotedFrom` test loads the same file with the same six out parameters. I'll fold it into the tuning test after the pattern checks. Since Load now reads from the temporary root, the elite checks run on the edited copy, and the unknown pattern lines should not affect units. `System.Runtime.CompilerServices` is no longer needed and goes. `System.Reflection` stays for reading Main's fields.

What still needs a look is `Play.Start`: it should reset the host between tests, and the folder it returns must be fresh each time so a written tuning file doesn't leak into the next test in the "Engine" collection. I should also check that one frame is enough for Main to have filled its lists.